The control's paint routine creates a new off-screen bitmap on every repaint and never releases it. Frequent redraws therefore leak GDI handles and memory, which can eventually degrade or crash the application. The bitmap should be freed after each paint, including when drawing throws.

The paint handler first tries to set the font size to 8. It then allocates a Bitmap sized to base.Width and base.Height inside a try block, gets a Graphics from it, creates several pens, and draws. If anything throws, the catch logs the exception and clears args.Graphics to white. The bitmap is a local inside the try and is never disposed, so each repaint leaves a GDI object for the finalizer. A `using` block would be neat, but the bitmap has to be reachable across the existing try/catch structure without reshaping the large drawing body. So I hoist the bmp declaration above the try, initialize it to null, assign it inside, and dispose it in a new finally with a null check.

The null check matters because the Bitmap constructor itself can throw, for example when the width or height is zero. The Graphics and pens created here probably also go undisposed, and that still needs a look. A test should run repeated paints, including a zero-size control that hits the catch path, and confirm that no exception escapes.